When I pick a different export folder in the panel schedule settings dialog and click OK, the export window doesn't pick it up. It keeps the old folder, so the export goes somewhere I didn't choose. Choosing a folder there and confirming with OK should update the export window's folder.

Right now EditButton_Click builds an ExportSchedule dialog and passes in the current folder, so the dialog opens showing it. It then calls ShowDialog and ignores the result. The folder browser in that dialog writes the chosen path to Model.Folder so the bound TextBlock refreshes, and ButtonOKClick sets DialogResult to true. Nothing ever copies that value back, so the export window keeps its old folder. I'll check the result of ShowDialog. Only when it is true do I assign editWindow.Model.Folder to this window's Folder property. I use the property rather than the backing folder field, probably so any binding or notification fires.

If the user cancels or closes the window, nothing is copied and the old folder stays. The comments on both sides, here and in ExportSchedule's OK and browse handlers, have to be rewritten because they currently say the value is ignored. A test should check that OK carries the new folder over and that cancel leaves it unchanged.